The Postgres database page's Connections chart never shows anything. When the server is refreshed, nothing is plotted. Users should see the database's session count over recent server samples on that chart, updating while the page is visible. Without this, the page gives no view of how connection load is changing.

Today UpdateYAxis posts an empty delegate to the dispatcher, so the chart axis and series never get data. HandleDbRefresh checks IsVisible directly and then calls UpdateYAxis. The refresh is probably raised on the sampling thread, so reading IsVisible there touches a WPF property off the UI thread. The view model is getting a Connections list of timestamped session counts, filled from the server's DataRefreshed on that same sampling thread. The chart can't bind to that live list, because it would be enumerated while it is being appended to.

So in UpdateYAxis I lock Vm.Connections, copy it, and set the copy as the ItemsSource of both XmXAxisConnections and SeriesConnections. I return early when Vm is null. Another way would be an observable collection raised across threads, but a snapshot is simpler. I move the IsVisible check inside a dispatcher call. This only works if the view model's writer locks the same list when it adds points, which still needs a look in AddValueToList or at the call site. A test should raise the refresh from a background thread and check the chart receives a separate copy and that hidden pages skip the update.